Borrowing or returning an e-book through the processing dialog reports success even when it fails. A loan counts as successful as soon as the PDF download starts, so a download that breaks or is cancelled still looks like a good loan. A return counts as successful whatever the server replies, and the server's refusal is never shown to the reader. The book cover image is also requested at a malformed address. A loan should succeed only when the file has fully arrived, and a return only when the server accepts it. In every other case the reader should see why.

In the loan path, the form swaps in a fresh WebClient, wires only DownloadProgressChanged, and calls DownloadFileAsync. It then sets _submit = true straight away. DownloadFileAsync returns before any bytes arrive, so _submit says nothing about the download's outcome. The cover is fetched from WebsiteUrl + "/zlisimages/...", but the PDF uses WebsiteUrl + "Files/...". That suggests WebsiteUrl already ends in a slash, which makes the cover address contain a double slash. In ReturnEbook, the local copy is deleted only when the reply contains "OK", yet _submit is set unconditionally afterwards. A refused return therefore reads as a success, and no message reaches _errorMessage.

For the loan, I could block until the download finishes, but that would freeze the progress display the form exists to show. Instead, I'll wire DownloadFileCompleted on the same per-download WebClient. Its handler sets _submit only when e.Error is null and the download was not cancelled, and it copies e.Error.Message into _errorMessage. It also sets _complete, so the form finishes when the file does. After starting the download, the method returns instead of marking success, which also skips whatever follows the try block in that method. I still need to confirm how _complete is consumed and that nothing after the try is needed on this path. The handler should run on the UI thread, probably, because the WebClient is created there. A cancelled download leaves _errorMessage untouched, so callers may get an empty message.

For the return, _submit moves inside the "OK" branch. Otherwise CheckResult parses the server's reply into _errorMessage, as other calls presumably do. The cover address drops its leading slash to match the PDF address.

Callers need to follow. The return handlers currently stay silent on failure. They should show _errorMessage when it is non-empty, and empty catch blocks should report the exception. Callers should also dispose the dialog after ShowDialog, since they only read its fields afterwards.

Tests should pin down these cases:
- A download that errors leaves _submit false and carries the error text.
- A cancelled download leaves _submit false.
- A completed download sets _submit.
- A non-"OK" return reply keeps the local document, leaves _submit false and fills _errorMessage.
- The cover address has no doubled slash when WebsiteUrl ends in one.